In the main window's Options menu, the submenu that holds the English and Deutsch choices is a normal menu item, but its field is called `toolStripSeparator5`. The name suggests a separator, which confuses anyone who reads the designer code or the language-switching code that sets the submenu's localized caption. The field should get a name that says it is the Language submenu, used the same way everywhere it appears. The menu must look and behave exactly as it does now: same caption, same position, same two language entries.

Right now the designer creates `toolStripSeparator5` as a `ToolStripMenuItem`, not as a `ToolStripSeparator`. It is placed in the Options dropdown (`playbackToolStripMenuItem`) right after the real separator `toolStripSeparator4`. It has `englishToolStripMenuItem` and `deutschToolStripMenuItem` as its dropdown items, and its Text is "Language". The name is misleading. It was probably created as a separator, its type was changed later, and the name was never updated. Both language-switching routines in the form code set `toolStripSeparator5.Text` from `Resources.dOptions2` and `Resources.eOptions2`. Reading those lines, it looks as if a separator is being given a caption.

The fix is a plain rename to `languageToolStripMenuItem`, which follows the `xxxToolStripMenuItem` pattern the rest of the menu uses. The code suggests another option: switch the type to a real separator and add a new item. That would be wrong, because this object really is the submenu that owns the two language entries. Only its identifier is wrong. I rename it everywhere it is used: the `new ToolStripMenuItem()` construction, the entry in the Options `DropDownItems.AddRange`, the block that sets its own `DropDownItems`, Name, Size and Text, the private field declaration, and the two Text assignments in the form code. I also change the `Name` string to "languageToolStripMenuItem" and the designer comment header, so the designer shows the new name. Size (205, 22), the Text "Language" and the order of items stay the same.

Other places may still refer to the old name. These include event handlers wired by name, a localization .resx keyed on the control name, or any other code that looks up menu items by `Name`. I still need to search the project for `toolStripSeparator5` and rename whatever turns up. If a reference to the field is missed, the build fails at compile time rather than misbehaving at run time, which makes stray references easy to find. The Name string is the one thing the compiler cannot check. Anything that looks up the item by string would silently stop finding it, so the search should include string literals too.

There is no behavior to test beyond making sure nothing changed. A check should confirm that the Options menu still lists the Language submenu after the separator, with English and Deutsch inside it. It should also confirm that switching between English and German still updates the submenu's caption from the matching `Options2` resource.